Two problems in the data access layer need fixing. The XML reader method ignores the SQL statement it is given and always runs the no-argument ExecuteXML, so callers get the wrong rows. Building the column list for a module throws when one of its view names was never registered in the dimension or measure tables. Reading should return the rows for the statement passed in, and such views should simply be skipped.

The XML reader builds a wrapper "<reader>" element and appends each fragment returned by ExecuteXML(). That call takes no argument, so the SQLstmt the method receives is thrown away. The existing comment even says the statement is not passed on. I'll pass SQLstmt to ExecuteXML. That needs an overload taking a statement, which still needs a look to confirm it exists. I'll reword the comment so it says the rows come from running SQLstmt. A test should check that two different statements produce different readers.

In the loop over cMod.ViewNames, the casts from htDimensions and htMeasures return null for an unknown view, and then foreach on null throws. I'll guard each foreach with a null check. I check each table separately, because a view may have dimensions but no measures, or the reverse. I'd rather skip the missing half than drop the whole view. Order and the al.Contains de-duplication stay as they are. A test should cover a view name missing from one table and from both.